The alerts code no longer matches the current enum definitions. It still refers to member names that have been renamed, such as ViolationType.SpeedingTreshold and UnitsType.Imperial, and the same drift shows up in the warning, speedtrap and alert-settings code. References should use the current names so the project builds again. Behaviour must stay the same: speed-violation flagging, variable distance warnings for non-metric units, and settings parsing.

In the alerts code, speedtraps are stamped with ViolationType.SpeedingTreshold in two places. One is the fallback branch. The other is when type 100400 is assigned together with the alert. The speed-check helper also tests that flag, returning true when Violations is 0 or the bit is set. The speed violation member is now ViolationType.Speed, so I point all three uses at it. It is the same bit used the same way. The variable distance update currently fires only for UnitsType.Imperial. I rewrite it as "not Metric", which needs no non-metric member name. If the enum holds only Metric and Imperial, this behaves the same. If it holds a third member, that unit now also gets the 1-unit tolerance rounding, so I need to check what the enum contains.

The same renames run through the other code: AlertLevel.Quiet becomes Zero, SpeedtrapStatus.Ok becomes Enabled, and VoiceAlert.Off becomes VoiceAlertType.None. The settings parser's range bounds move to AlertPriority.None and VoiceAlertType.AllLimitLast. I should check that these are really the lowest and highest values, or the range check changes meaning. Tests should confirm that a type-100400 speedtrap carries the Speed bit. They should also confirm the helper returns true for Violations of 0 or a set Speed bit, and false for a non-zero mask without that bit.